When an area shell (such as a catapult boulder) lands, an enemy with several colliders inside the blast area is hurt once per collider instead of once. Each enemy in the area should take the shell's damage exactly once, however many of its colliders are inside.

Today OnTriggerEnter takes the BaseEnemy found under the collider's parent and appends it to enemiesInArea on every entry of an "Enemy"-tagged collider, or of an "UnderwaterEnemy"-tagged one while addingTargets is set. A unit with a second collider, such as a shield, therefore appears twice in the list, and whatever walks that list to apply damage probably hurts it twice. I will fix this at the point of collection: look up the enemy once and add it only if enemiesInArea does not already contain it. I could switch the field to a HashSet instead, but other code probably iterates or indexes the list, so changing its type would spread further. Removing duplicates when damage is applied would leave the list wrong for any other reader. The comment that says duplicates are expected must be updated.

One edge case: if GetComponentInChildren returns null, the null is still added, but now only once. For the test, I give a standing Footman an extra "Enemy"-tagged MeshCollider and fire a 20-damage Boulder at it. Its health should go from 40 to 22, which is one hit after its armour of 2, and no errors should be logged.